If the title theme is paused when the game stops music, the theme does not come back when the player returns to the main title screen. Stopping music from a paused state should leave the game able to start the theme again, just as it does after stopping from a playing state.

Right now StopMusic only acts when MediaPlayer.State is Playing. It then stops the player and sets BackgroundMusic to null. If the player is Paused, nothing happens, so BackgroundMusic still points at the old track. MusicUpdate probably checks that field to decide whether to start the theme, so after a stop from a paused state it never restarts the music. The doc comment even describes this gap. The main title branch calls StopMusic and relies on Play starting the sound over from either Stopped or Paused, so Paused should be handled the same way as Playing.

The smallest fix is to widen the condition in StopMusic so it treats Paused like Playing: stop the player and clear the field. I'd rather do this than null the field at each call site, because it keeps a single place that owns stopping. I also need to update the doc comment and the comment at the title-screen call so they describe the new behaviour.

A test should pause music, call StopMusic, and check that BackgroundMusic is null and that MusicUpdate starts the theme again. The Playing case should keep working as it does now.